Dragging an inner curve knot across more than one neighbour, especially to the right, can leave the knots out of X order. A fast drag can also end within MinGap of the right edge knot and still be accepted. The curve data model should keep knots sorted by X after every move. It should refuse a move whose nearest-to-edge conflict is an edge knot. It should also stop ignoring a reset request when the curve has exactly two knots.

In MoveKnotToPoint's loop, the right-hand check breaks at the first knot within MinGap, so insertIndex points at the nearest conflicting knot. The knot is then removed and reinserted at that index. After the RemoveAt, indices past knotIndex shift down by one. Inserting at the old index puts the point right after that neighbour, which is only correct if the drag crossed exactly one knot. If the drag also ends within MinGap of the right edge knot, the check only sees the first conflict, an inner knot, so the move goes through. The right-hand side needs the last conflict, the one nearest the edge, while the left keeps the first. So I drop that break. The edge-knot rejection then sees the conflict nearest the edge. For the reinsertion I don't trust the conflict index. I compute the slot from the list after removal: one past the last knot with X at or below point.X, clamped to 1 through Count−1 so it stays between the edge knots. The sibling implementations in the other models get the same treatment.

ResetKnotAt's guard currently returns early whenever there are two or fewer knots. I'm relaxing it to return early only when there are fewer than two. I still need to confirm that the rest of the method leaves edge knots alone when exactly two exist. Tests should drag a knot rightward past two or more inner knots and assert the list is sorted. They should also check that a move landing within MinGap of the right edge is rejected and returns the unchanged index, and that a single-crossing move still reorders correctly.